When a saved game is loaded from the load menu, the player's name and the "GameSlot" preference are written to whichever slot was last chosen for a new game, not the slot just loaded. This can overwrite another slot's name and point later saves at the wrong file. Loading a slot should only touch that slot.

In the load-game branch, DreadOut.gameSlot is set to "Slot" plus the chosen index, and that value builds the path DoLoadGame reads. The two PlayerPrefs writes that follow use DreadOut.newSlot instead. That value is left over from the last new-game choice and may name a different slot. So the loaded name lands under another slot's key, and "GameSlot" keeps pointing at that other slot. Later saves probably follow that preference and end up in the wrong file. The fix is to key both writes on DreadOut.gameSlot, which matches the file actually being read. I'm not reassigning newSlot here, because that would mix up the new-game state.

One edge case is when newSlot was never set in this session. It probably starts empty or with a default, and the old code would write under that key. Tests should pin down two things. First, loading one slot leaves every other slot's stored name unchanged. Second, after loading, "GameSlot" names the loaded slot, even when a different slot was last used for a new game.